The deal list screen leaks modal forms. Every dialog it opens with ShowDialog (deal edit, detail, copy and the drill-down dialogs) is left for the garbage collector, so window handles and GDI resources pile up over a long session. Also, when cube processing fails after a deal change, the exception escapes into the caller and the user sees an error for a save that already worked. Modal dialogs should be released as soon as they close. A cube-processing failure should be logged, not thrown at the user.

This deal list form creates a modal form in each handler, calls ShowDialog, reads what it needs and then drops it. A WinForms form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization. That holds for the frm instances in the edit, detail and copy paths and for the ctlDD dialogs in the two drill-down handlers. The fix is to call Dispose on each one once it is no longer used. Where the code needs the DialogResult, I keep reading it from the value ShowDialog returns, so disposing right after the call is fine. In the branch that checks a condition before calling ModifyForm, I dispose after the if block, so the form is released on both paths.

I use explicit Dispose calls rather than rewriting each handler around a using block. That keeps the method bodies and their try/catch shapes unchanged, and it matches how the other forms being touched at the same time handle their dialogs. The catch is that an exception thrown between ShowDialog and Dispose skips the cleanup. I accept that here.

ProcessCubes calls CubeManager.ProcessAllCubes directly, so any failure surfaces after the deal is already saved. I wrap that call and send the exception to Trace instead of showing a message, because cube refresh is secondary work and the save itself succeeded.

To test, open and close each dialog repeatedly and check that the handle count stays flat. Then force ProcessAllCubes to throw and confirm the list still refreshes without an error box appearing.